The comments around the test-type handling in the AbrQuick record class talk about a "Rayleigh" code and default, but no such name exists in the code. The real fallback is the AbrRecord identifier, and the comments also refer to codes by short names that don't match the enum. Anyone maintaining the EAbr/ECochG/QuickAbr classification gets misled. The comments should name the identifiers the code actually uses.

Today the TestTypeCode getter returns base.TestTypeCode, or the AbrRecord value of Type1077.DataExchange.Column.RecordIdentifiers when the stored value is null. The setter still stores null as null. The TestType getter casts that code to RecordIdentifiers and switches on it, with its own cases for QuickAbrRecord and EAbrRecord. The comments describing this say a null reads as "Rayleigh" and that every other code, ECochG included, "reads as Rayleigh". The summary on IsEAbr and the summary on the TestTypeCode declaration repeat the same name. None of that matches the enum members. So I'm rewriting the comments in place. For TestType, the fallback is the TestType value that the switch's default branch returns, which I read as AbrDiagnostic; I'll confirm it against that branch. For TestTypeCode, I'll call the null fallback the AbrRecord code. I'll also use the full QuickAbrRecord, EAbrRecord and ECochGRecord names.

I'm not touching the code itself. RecordIdentifiers is a shared data-exchange enum, so renaming anything to fit the old wording would be wrong. The comments are what went stale. The same kind of drift sits in the VEMP report and label code, where comments name options such as PipBF0, NoPinnaRejection or RepeatStimulusLabels while the code checks AllowFrequencyChange. There's also a watermark comment that says "Retail" next to a check against Release. I'm correcting those together. Nothing changes at runtime. If a test is wanted, it should pin that a null TestTypeCode reads back as the AbrRecord value, and that such a record is neither EAbr, ECochG nor QuickAbr.